The main form still imports many namespaces from the old estimate, printing, result-table and unit-price-setting code. That code is being replaced by new dialogs, so these leftover imports would break the build or keep the old code tied in. The main form should depend only on what it uses, so the project builds and the estimate and unit-price dialogs work on their own.

The main form's header imports several namespaces besides the ones it needs. These are the result-table printers, the UI parts, the print namespaces (Forms.Prints, Prints_, FutonKago.Prints), ResultTables, ChildForms.TankaSettingForms, FutonKago.Esty, KagoSimpleSolution and Esty.UnitV2. The estimate is moving to code-only dialogs in Forms.ChildForms, and the core calculation stays in Dorlevel.Applications.FutonKago.Esty. Any import of a namespace that is being dropped with the old code becomes a compile error. Any that is just unused keeps a dependency alive for no reason. So I drop all of them and keep ChildForms, Esty, Billboard, Drawers, the Krypton ones, Dorlevel.FutonCalc and the rest.

Before I do, I need to check the main form's body for any type that came only from a dropped namespace, such as a printer, a result-table form or a tanka settings form. Each one has to be switched to the new ChildForms dialogs or removed, or the build fails. The first test is that the solution compiles. Beyond that, tests should open the estimate dialog for a gravity-wall project and check that the shown total matches EstyCalc. They should also check that a unit price edited in the unit-price grid reaches TankaSetting after OK.